Several test classes each carry a private copy of the same helper that runs a one-parameter scalar query against the site database. The copies differ in which named connection they read from and in how they bind the parameter. I want a single shared way for tests to query the site database, so the behaviour stays consistent and the copies stop drifting apart.

Right now this test class has a private static `sql` helper. It fetches an IConnectionItem from `App.appData` under "DB.$eComDBConnection$", binds `@p` as `p.ToString()`, and returns `Convert.ToInt32` of ExecuteScalar. Another test class has a near-identical `query` that reads "DB.$UserLoginDBConnection$", binds the raw value and returns an object. I'm moving one version onto the `TestSite` class as a public static `Query`. It uses "DB.$DefaultDbConnection$" and passes `p` through unchanged. Returning object is the more general choice, since other callers compare against a Guid, a string or a bool, so I don't want a typed int helper.

Because the shared helper no longer stringifies or converts, the two assertions here have to do both themselves. They call `.ToString()` on `stock.get("id")` and `orderId` so the bound value stays the same as before, and wrap the result in `Convert.ToInt32`. One thing still needs checking: that the default connection reaches the same database the eCom connection did, because switching connection names could quietly change what these queries hit. The test itself should still pin down that the quantity drops to 7 and that exactly one delivery row exists.